In the attachment transfer retry logic in MailboxExporter, the local flag that decides whether to retry is named as if a token had already been refreshed. In fact it is set before any refresh, only by handlers that judge a failure to be an authorization problem. The name misleads readers about what has happened. It should say that a refresh and retry is wanted, without any change in behaviour.

The method starts with a boolean, currently named `tokenRefreshed`, set to false. Several catch handlers set it to true: the OData handler when `IsAuthODataError(code)` holds, the service exception handler on status 401 or 403, the aggregate handler when an inner exception passes `IsAuthHandshakeException`, and the MSAL client handler in its bad-access-token branch. After the catches, if the flag is still false, the method returns null. Nothing is refreshed at the moment the flag is set. The name reads as a past-tense fact, while the flag is really a decision that a refresh and retry should follow. Someone reading the final check could easily misread the control flow.

I'll rename the flag to `refreshAndRetry` everywhere in this method. The four assignments and the final `if (!refreshAndRetry)` return null keep exactly the same conditions. The existing comment about handlers that judge a failure to be an authorization problem already fits the new name. This is a pure rename, so no new test is needed beyond confirming it still builds. It sits alongside similar renames elsewhere, such as `ssss` to `details` and `die` to `data`.